When I drag the selected tab from one model pane into the other, the source pane ends up blank under Mono. A different tab shows as selected in its strip, but its page is never displayed. After a drag the source pane should show whichever tab it now has selected.

In the drop handler, when the dragged tab's Owner is not the sender, the code adds CurrDraggedTab to CurrMTCtrl. It then removes it from whichever of TabCtrlModel1 or TabCtrlModel2 is the other pane, and updates Owner. If the dragged page was the selected one in its source pane, Mono's Remove moves the selection to the page after it but never makes that page visible. I can't rely on the toolkit to fix this, so I need to capture the source control before Owner is overwritten. After the removal, if it still has a SelectedTab, I call Show on it. The Nothing check covers the case where the source pane is left with no tab selected. Showing the selected page explicitly is simpler than re-assigning SelectedTab or working out a neighbour page myself.

The test should first select the data tab in TabCtrlModel1, so that dragging it removes the selected page. After DropTab into TabCtrlModel2, it should assert that TabCtrlModel1.SelectedTab.Visible is true, alongside the existing checks on the destination pane.